Several fields in the tax engine's typed data tables are declared as numbers even though they hold text. In this table, L20, L28 and L30 are typed as double, and the same issue affects TQS, Rel, Gst, Adrs1, L630ov, Line65_1 and others in sibling tables. Storing a non-numeric entry in one of these columns fails, and a blank entry cannot be told apart from a real zero. These fields should be typed and exposed as text, the way neighbouring text fields such as L22_1 already are, so that entered values round-trip unchanged.

In this table, the columns L20, L28 and L30 are created as DataColumns of typeof(double). Their typed properties cast the stored object to double. When the cast throws InvalidCastException, they fall back to TaxDatabase.ThrowDbDblNullExp. The setters skip the write when the column is not null and the stored double already equals the incoming value. This is the numeric pattern used for real amount lines such as L118, L120 and L38. The text columns next to them (L22_1, L24_1, L24_2) use typeof(string) instead. These three fields probably carry codes, flags or free text rather than amounts, so the double typing is the fault. A DataColumn of type double rejects anything that does not convert to a number, and reading the property forces every value into a double.

I don't want to keep the double typing and convert at the call sites. Parsing strings into doubles loses leading zeros and formatting and still fails on genuinely non-numeric input. The better fix is to make each column match its data. The string columns already in this file give the exact shape to copy. The column is constructed with typeof(string). The property is declared as string, casts to string, and falls back to TaxDatabase.ThrowDbStrNullExp. The setter writes the value directly, with no equality short-circuit. I'll follow that shape for L20, L28 and L30 so they read like the other string members.

The setter behaviour does change. The old double setter did nothing when the stored value already matched. The string setter assigns every time, which can raise change events on the DataRow even when nothing differs. That matches the existing string properties, so it should be acceptable, but anything that tracks row modification is worth a quick look. Null handling moves from ThrowDbDblNullExp to ThrowDbStrNullExp. I still need to check how the two helpers differ in what they return or throw for DBNull, since callers of these properties may rely on that behaviour. Another edge case is any persisted data or XML that was previously loaded into these columns. A stored numeric value will still load as a string, but formatting such as decimal places may not look the way it used to.

The same mismatch exists in other tables: TQS, Rel (in two tables), Gst, Adrs1, L630ov and Line65_1 all move from double to string in the same way, so I'll change them together. The bigger follow-up is call sites. Any code that assigns a double to L20, L28, L30, or to the other converted properties, will stop compiling. So will arithmetic or comparisons that treat them as numbers. I need to find each use and decide whether it should pass a string or whether it was a computation that never belonged on these fields.

A test should create a row, set L20, L28 and L30 to non-numeric text, and confirm the same strings come back. It should also check that reading an unset field goes through the string null path rather than returning a number. A further check should confirm that the numeric neighbours, such as L38, are still doubles, so the conversion stays limited to the intended columns.